The search box at the top of the host sidebar, and every other dark text field that shows a placeholder hint, misbehaves on some platforms. The hint label is meant to sit over the input, but the stacking order between the two is not kept everywhere. The hint can then hide the caret and typed text, or be hidden itself. The field should show either the hint or the editable box, never a muddle of both, and clicking the hint should start editing. Sidebar search filtering also has no tests yet, so it should be covered too.

Today DarkTextBox adds a placeholder label and the inner text box as siblings with identical bounds, then calls BringToFront on the label. SyncPlaceholder toggles only the label's visibility. It shows the label when there is placeholder text, the box is empty and the box is not focused. FocusInput just focuses the box. The control's OnGotFocus forwards focus to the box, and the box's GotFocus and LostFocus both resync the placeholder.

The whole approach depends on the label staying above the box in z-order. Where a platform does not keep that order, the box can paint over the hint or the hint can cover the box, and clicks may land on the wrong control. I could keep the overlay and call BringToFront again on every sync. But that still leans on the same ordering guarantee I cannot count on. It is simpler to never have both visible at once: SyncPlaceholder makes the box visible exactly when the label is hidden. A doc comment on SyncPlaceholder should say why.

That has knock-on effects. A hidden box cannot take focus, so FocusInput must hide the label and show the box before calling Focus. OnGotFocus should go through FocusInput rather than focusing the box directly, and the label's Click handler already calls FocusInput. Once FocusInput has done the swap, the box's GotFocus handler only needs to invalidate for the focus frame. Resyncing there would just repeat what FocusInput already did. BringToFront is no longer needed. The label now stands in for the box rather than lying on it, so I give it the box's left edge and width but nearly the full frame height. That way a click anywhere in the field's body hits it, instead of only the thin text line.

Edge cases: if the placeholder text is empty, show is always false, so the box stays visible as before. Setting Text from code fires TextChanged, which resyncs, so a non-empty value brings the box back even without focus. When focus leaves an empty box, LostFocus shows the hint again. Clearing the text while the box is unfocused brings the hint back too.

Since the search box is the main placeholder user, I want a test that drives it. The test builds a HostSidebar, calls SetHosts with the sample host and a second host, and sets Text on the private _search field. It then reads the private _rows list by reflection, using the rows' Host and Group fields. I need to confirm those names against HostSidebar. Queries for part of the name in upper case, the address, the user and the group in lower case should each leave only "web-01". That pins down both case-insensitivity and every matched field. For the address query to mean anything, the sample address must differ from the name, so I switch it from an IP to "db.example" and update the round-trip assertion to match. With the search cleared, the rows should be the "Prod" header, "web-01", then "Общее" for the ungrouped host, then "backup". That fixes both the ordering and the fallback group name. This needs System.Collections and System.Reflection.

Finally, I fold the three HostEditForm.Validate theories into one fact. It checks a blank address, 65536 and "22a" as rejected, and a padded " 65535 " as accepted. That keeps the file focused while still covering the range bound and the trimming.